When the renderer writes to a file named through setDestination, the output file is never closed after rendering. It stays locked and may be left incomplete until the process ends. The renderer should close files it opens itself, while leaving any caller-supplied stream open for its owner.

Right now setDestination wraps a new FileStream in a BufferedStream and assigns it to _stream. The render method calls _document.render() and then _stream.Flush(), but nothing ever closes that stream. The file handle lingers until finalization. Callers cannot reopen, move or delete the PDF straight away. Flushing the BufferedStream pushes the bytes down, but the underlying FileStream is not closed, so the result is not reliably final on disk. The renderer probably also accepts a stream from the caller elsewhere, and that stream must not be closed, because its owner may still need it.

So I'll keep a separate field, _outputFileStream, that records the stream setDestination creates. After the flush, render closes _stream only when it is that same object. I'm not using a bool flag because matching on identity stays correct if a caller's stream replaces _stream later. Closing the BufferedStream closes the FileStream under it. One thing still needs a look: nothing should use the stream after render, and a second render on the same renderer would now hit a closed file. Tests should check two things. After rendering to a file name, the file can be opened for exclusive write. After rendering to a caller's MemoryStream, that stream is still writable.